The team window's secret realms cannot be fought yet. The hero can pick a realm and a team mate, but nothing sets up a battle for the chosen layer. Picking a realm should start a fight in which the hero and the team mate's hero face three of the realm's monsters and the realm's boss. The enemies should get stronger with each layer already passed. Without a team mate, the hero fights alone. Winning should advance the layer and give the realm's gold. This is what makes the team realms playable.

Right now the role manager logic only handles combat messages such as ProcessHit. It has no way to build the combatants for a realm fight. The stage shell's StartSecretFight needs three things from it: the realm's ordinary monsters, its boss, and the friendly hero. It combines these with the player's own hero (RoleDataManager.Me) and passes them to RoleManager.SetRoles. The realm data sits on SecretStageManager. CurrentSecretInfo carries MonsterId, BossId, MonLevel and CurrentLayer, and MyTeammate is a FriendInfo that may be null.

For the enemies I reuse RoleDataManager.FromMonster with a MonsterInfo copy from MonsterManager. That way realm monsters scale exactly like monsters everywhere else. Their level is MonLevel plus CurrentLayer, so each passed layer adds one level. I build three ordinary monsters from the same MonsterId, plus a single boss from BossId at that same level. The team mate is different. A FriendInfo has a name and a level but no equipment or allocated points I can rely on. So I build a plain hero RoleData from CurLevel with linear base stats for HP, attack and armour, and take the hero attack interval from Config. Returning an empty list when there is no team mate lets SetRoles work unchanged and leaves the hero fighting alone, so no special case is needed.

Each method returns a list, which keeps them easy to combine with AddRange in the stage shell. I also need the Data and Skill namespaces. One edge case: CurrentSecretInfo is a fresh default TeamSecretInfo until a realm is chosen, so these methods should only run from ChooseSecret. Tests should pin down the following. A realm fight has three monsters and one boss at MonLevel plus CurrentLayer. With a team mate selected, exactly one friendly hero is present, and with none, no friendly hero. A win increments the layer and pays gold.